Fitting an arc against a chain of edges does not work. Even when an edge's endpoint lies within 2 feet of the arc's start, the fit reports failure, so matching edges are never recognised. On a closed loop of edges the check can also keep revisiting edges without stopping. A match should be reported as success, each edge should be consumed only once, and the walk should always end.

Right now TryFitArc compares both endpoints of secEdge's m_curLine with the arc's start point. On a match it sets m_bUse, moves curEdge to nextEdge, and recurses, but it only returns true if that recursive call returns true. The only other exit is false, so every chain ends in false and the whole call can never succeed. When the first endpoint's branch fails this way, control also drops into the second endpoint's check, which can mark the edge again and recurse a second time. Nothing skips edges that are already marked, so on a cyclic nextEdge chain the recursion probably never stops.

My fix is to return false at the top when secEdge.m_bUse is already set. A matching edge is still marked and the recursion still continues along nextEdge, but its result is ignored and the call returns true. Its real job is to consume the connected edges. I'll update the doc comment to match. One edge case: a null nextEdge at the end of an open chain would fail on the new m_bUse check, and the old code had the same exposure on m_curLine. I still need to confirm how the chain ends. Tests should check that a matching edge returns true and is marked used, that a non-matching edge returns false and stays unmarked, that an already used edge returns false, and that a closed loop of edges near the arc's start finishes.